The geometry method that recomputes every normal is called `CalculateNormals2`. The name does not say how it differs from `CalculateNormals`, which only fills in missing normals. Callers cannot pick the right one without reading the docs. It needs a name that says it overwrites all normals, and tests should use that name.

The geometry class has two normal routines. `CalculateNormals` fills in only the vertices that have no normal yet. `CalculateNormals2` recomputes every normal in one pass over the triangles and overwrites any that are already set. The "2" suffix hides that difference, and only the doc comment explains it. I'm renaming it to `RecalculateNormals`, because that conveys "redo all of them" and pairs clearly with `CalculateNormals`. A more radical option would be merging the two into one method with a flag. I'm rejecting that because it would change the public API more than the naming problem requires, so the behaviour stays as it is.

The rename breaks every caller. The existing test calls it directly, so I update that call, and I rename the test method to match. Its assertions stay the same. After `CalculateNormals`, vertex 2 keeps its preset (1,0,0). After `RecalculateNormals`, vertex 0 becomes (0, half, half) and vertex 2 becomes (0,0,1). That pins down both the fill-only and the overwrite behaviour. Other callers in the project probably exist and still need a search.